In ResourceManager, the methods that play battle sounds, general sounds and background music each hold the loaded AudioClip in a local named `temp`. That vague name hides what the variable is, so it should be named for its role. Playback behaviour must not change.

In three places ResourceManager keeps a fetched AudioClip in a local called `temp`. The first gets it from GetBattleAudioClip, checks it for null, plays it through audioSource.PlayOneShot at the given volume and returns true. The second does the same with GetAudioClip, except that it does not return true after playing. The third loads from Resources under the "Music/" path, then assigns the clip to musicAudioSource and sets its loop flag. The name `temp` says nothing about what the variable holds, and that makes these similar blocks harder to scan.

I am renaming `temp` to `clip` in all three and changing nothing else. The null checks, the PlayOneShot calls, the music assignment and the return value stay the same. Each variable is local to its own method or block, so the new name cannot collide with a field or another variable, and no callers need updating. A behaviour test isn't really needed. It is enough that the project compiles and that sounds and music still play as before.